Callers that ask CTracerNull for its shared instance currently get null, so any code that falls back to the null tracer crashes as soon as it traces or filters. getInstance should return a usable do-nothing tracer that discards everything it is given.

getInstance returns the static sTracerNull, but that field is declared without an initializer and nothing in this class ever assigns it. The existing comment even admits it stays null unless set elsewhere. A caller doing CTracerNull.getInstance().trace(...) therefore hits a null reference instead of a silent no-op. The simplest fix is to initialize the field eagerly with a new CTracerNull at its declaration. That is preferable to lazy creation inside getInstance, which would need locking to avoid races. The object is cheap, and the class is sealed, so a single shared instance is enough. The stale comment goes away with it.

A test should fetch the instance, check it is non-null, and call trace on it. It should then assert that traceLevelFilter(1) returns false, and that no frame carrying the traced text reaches the trace server.